The start-up tests do not cover two things players rely on. The analytics event for first reaching the main menu should be sent exactly once, on the very first launch, and never again after a restart. Sound and music choices made in Settings should survive closing and reopening the game instead of quietly resetting. Today neither is checked, so a regression in either would slip through: a duplicated analytics event skews the funnel data, and lost audio settings annoy players who muted the game. The tests should pin both down.

The first-launch test already starts with a fresh prefs file. It checks that the welcome flow leads to the home screen with 20000 coins and the name "Ann". It then saves, relaunches and checks that the name and coin total persist. It never checks the analytics traffic. The phone fake records outgoing requests in Phone.Requests, so I can assert that "GoogleAnalyticsEvent Session_FirstMainMenu_Success" appears exactly once after the first launch and not at all after the relaunch. That catches both a missing event and one that fires on every session. I'm assuming Phone.Requests is cleared or rebuilt on relaunch. I still need to check that, because otherwise the DoesNotContain check would fail for the wrong reason.

The settings test currently uses plain Game.Home(). It turns sound and music off, then turns them back on with Sound_1 and Music_1 before leaving, so persistence is never exercised. I'll give it its own temp prefs path, deleted first so the run starts clean, and pass it to Game.Home. I'll leave sound and music off, close Settings and confirm input goes back to the home screen as before, then call PlayerPrefs.Save. After restarting with Game.FirstLaunch(prefs), the test should see gameManager.instance.sound and sfx both at 0 and the music AudioSource not playing. I have to fetch the AudioSource from Camera.main again, because the old reference belongs to the previous scene.

Turning sound back on after the restart keeps the old check that tapping Sound_1 and Music_1 restarts playback and sets sfx to 1, now on a loaded state rather than an in-memory one. The test deletes the temp file at the end, as the first-launch test does. I'm renaming the test so its name says the settings are kept over a restart. Nothing outside the tests should need to change if the game already stores these settings. If the new checks fail, the storage code is what needs a look.